The UDP transport in Calrevel.Peripherals.Transports misbehaves in several ways. The time-to-live meant to keep datagrams on the local segment is applied at the wrong option level. Binding fails when another socket, such as the shared device socket, already uses the same local port. A single failure in the receive callback stops all further receiving. Dispose can throw if the socket was never connected. Send ignores its length argument and transmits the whole buffer. The transport should send exactly the requested bytes, keep receiving after errors, share its port, and shut down quietly.

Right now the constructor calls SetSocketOption with SocketOptionLevel.Socket for IpTimeToLive. TTL is an IP-level option, so this is the wrong level and probably fails or has no effect. The fix is to pass SocketOptionLevel.IP. The local port may also be shared with SharedDeviceSocket, so I also set ReuseAddress at socket level. It has to be set before the bind, which probably follows in the constructor, but I'll check the order. Send currently calls SendTo(data, remoteEP), which puts the whole array on the wire, padding included, even though callers pass len. I'll switch to the overload that takes an offset and length and send len bytes starting at 0.

In OnReceive, the catch branch only logs through TraceQueue.Warn. If EndReceiveFrom or the processing throws, no new BeginReceiveFrom gets posted, and the socket stops hearing anything for good. I'll re-arm the receive inside the catch, but only when socket is non-null and disposing is false. That way teardown, which produces ObjectDisposedException on close, doesn't spin up a new receive. The re-arm can itself throw, so I'll wrap it in its own try and log that error too, rather than letting it escape the callback thread.

In Dispose, Shutdown throws SocketException on a connectionless socket that was never connected, so Close never runs and the socket leaks. I'll swallow SocketException from Shutdown only and still call Close. Tests should check that Send with a buffer longer than len delivers exactly len bytes, and that a second socket can bind the same port. They should also check that receiving continues after an injected callback failure, and that Dispose succeeds on an unconnected socket without a receive being re-armed.